The update-check routine that downloads the updates page, compares the remote version in the page's title against the running assembly's version, and then reads the news entry is hard to follow. Its locals carry meaningless names such as str, index, num2, flag, strArray, strArray2, strArray3 and str2, so a reader has to trace every use to learn what each holds. Anyone maintaining or debugging the update and news logic pays that cost. I want the routine to read clearly, with names that say what each value is, and with no change at all in behaviour.

Right now the routine reads the whole downloaded page into str, then uses index and num2 as the start and end positions of the text between "<title>" and "</title>". It splits the running assembly's version string and the title text on '.' into strArray and strArray2, and walks both in step. flag is set when a local part is lower than the remote part. The loop stops early at the first part where the local value is higher. The same index and num2 are then reused for the "<news>" block, which is split on ':' into strArray3. str2 is the date taken from its first element once "date=" is stripped.

None of this is broken. It is just opaque. The names tell you nothing, and because index and num2 are reused for a second tag pair, you have to read closely to see that they hold plain start and end offsets. My plan is a pure rename: page for the downloaded text, start and end for the offsets, newerVersion for the flag, localVersion and remoteVersion for the split arrays, news for the split news entry, and newsDate for the cleaned date. localPart and remotePart already make sense, so I keep them.

I could split the two parsing phases into helper methods, or give the news block its own pair of offset variables. I'm choosing not to. Keeping start and end shared across both tag pairs preserves the existing control flow exactly and keeps this change easy to check by eye. Restructuring would also risk moving code into or out of the surrounding try/catch, which probably also closes reader. A rename cannot change how exceptions are caught or how resources are released. Every comparison, offset adjustment, Substring call, split character and message text stays exactly as it is.

I need to check that none of the new names collide with other identifiers in this method, such as client, reader, stream, dialog or newsFrm. I also need to confirm that nothing outside the method refers to these locals. Since they are locals, that should be true. The edge cases stay as they are: int.Parse on a non-numeric version part still throws, a missing tag still skips its block, and a news entry with no ':' still leads to an index past the end of news. I'm deliberately leaving those alone, because this change is only about readability.

A test, if the fetching logic can be isolated, should pin down the behaviour across the rename. With a page whose title holds a higher version, the prompt should appear. With an equal or lower version, or a mismatch in an early part that the loop stops on, it should not. For the news block, a new date should update the NewsUpdate setting and pass the link text with "link=" stripped to newsFrm._Show. A date containing "***" should be ignored. Realistically, a clean build plus a manual run against a known page is the practical check.